Cloud cmdlets that run a long server task and wait for it themselves give the user no sign of progress while they wait. When the task finishes, its result is not reliably written to the pipeline. These cmdlets should show a progress bar for the running task, clear it when the task completes, and then emit the task's result as the cmdlet's output.

The cmdlet base class in this namespace has helpers such as the connection-id check that uses Array.TrueForAll, but nothing that turns task progress into PowerShell output. I want one protected callback, taking a TaskInterop, a result object and a completed flag, that subclasses can pass to whatever waits on the task. This is probably the new vApp template import and capture paths, which take a while. While the task runs, the callback writes a ProgressRecord with the command name as activity and the task's Description, then Name, then "Task" as status. PercentComplete is clamped to 0–100. On completion it writes a Completed record and then the result. The activity id comes from the task Uid's hash, made non-negative and kept under 100000, and a null Uid hashes as an empty string. This keeps each task's bar stable across calls. The using for Interop.V1.Common seems unused here now, so I drop it and need to check the build.

Writing the result matters. A collection is enumerated into the pipeline. A string, which is IEnumerable, is written whole and not char by char. A null result writes nothing. Tests should pin these down, together with the clamping and a Completed record before the result. The callback has to be invoked on the pipeline thread, since WriteProgress and WriteObject can't be called from elsewhere. Callers still need a look for that.